The utilities class has small bits of clutter: temporaries that are assigned and then returned straight away, and a CookieContainer in DeleteAllAndroidCookies that is created but never used. Tidy these up without changing behaviour, so the code reads more plainly and analyzer warnings go away.

The method that serializes an object with Newtonsoft.Json stores the UTF-8 bytes in uStringBytes and then returns that local. The notification-permission helper does the same with visitFlag around App.DAUtil.GetNotificationPermission(). Neither local is used for anything else, so I return the expressions directly. Both calls stay inside their existing try blocks, and the catch paths are untouched. DeleteAllAndroidCookies builds a new CookieContainer that is never read, while the real work goes through CookieManager.Instance. I drop that allocation rather than try to wire it in, since nothing there needs a .NET cookie store.

This is cleanup only, so behaviour must stay the same. That includes the exact byte output of the serializer, the returned permission value and the exception handling in both methods. I should still check whether the System.Net using is needed anywhere else in the file before removing it. A good test compares the serializer's bytes before and after on the same input. Another test confirms the permission helper still takes its catch path when the data-access call fails.